When a tween group is registered with an already-started UI view, it always lands in the Default slot, whatever its UiActorGroupType is. Registering a group also wipes every group the view already holds. So a Show group ends up filed as Default, and earlier registrations are lost. Each incrementally added group should join its own type's list, and the existing groups should stay.

In the incremental path of RefreshUIActorGroup, the method first pads UIActorGroups with nulls. Then it calls Clear on every non-null UIActorGroupList. After that it checks that newGroup's UiActorGroupType is in range and appends newGroup to UIActorGroups[0]. Two bugs follow. The range check on the type is done, but the type is then ignored. And the clearing throws away whatever earlier calls registered, so only the last group added survives. I'll remove the clearing loop and index by (int)newGroup.UiActorGroupType, creating the UIActorGroupList lazily as the code already does for slot 0. I'm not moving the clear into the full-rebuild branch for newGroup == null. That branch probably rebuilds from the hierarchy, and whether it needs its own reset is worth a look, but it is outside this fix. I'm also tightening IsTargetType so an out-of-range index returns false instead of throwing.

The test should add a Default group, then a Show group, to a fresh view. It should assert that the Default list holds exactly the first group and the Show list holds exactly the second. That pins down both bugs at once: routing by type, and not wiping earlier groups. Afterwards it destroys the three GameObjects.